The dungeon controller still leans on the external GalaxyCSharp library: it decides whether an entity is player-controlled by comparing against that library's EntityType.CHARACTER, while the rest of the entity code now uses the game's own dynamic-entity type for this. The dungeon's prop collection has also become resizable, so the prop lookup no longer builds. The controller should classify player-controlled characters the same way the entity code does and build without the library. Turn flow must stay the same: end-turn panel, input wait, and advancing to the next character.

Right now the controller imports GalaxyCSharp only to reach EntityType.CHARACTER. It uses that check in four places. It skips captured characters and characters that have a target or a SummonBehaviour. It enables the end-turn panel when a character in combat has not moved yet (distanceLeft equals maxDistance) and oncePerEntityTurn is set. It waits for input while GetActionCount is 0 and distance is left, leaving out PrisonerBehavior. It advances currentCharacterIndex once Update returns true and the character can no longer act. DynamicEntity already compares entityType against DynamicEntityType, and in the same effort its player member becomes PC. So the controller's comparisons probably test a different enum from the one the field now holds, and they need to line up.

I am pointing every one of these checks at DynamicEntityType.PC and dropping the GalaxyCSharp using. I am not keeping a mapping or alias to the old enum. One enum for "player-controlled" is simpler, and it removes the dependency entirely. Any remaining GalaxyCSharp references elsewhere still need a look before the library can go. The prop-name lookup iterates props, which now appears to be a list, so its loop bound moves from Length to Count. The loop body and the string comparison stay as they are.

Edge case: PC has to cover every character the old CHARACTER value did, including prisoners and summons, or those behaviour checks silently stop firing. A test should pin four things. A PC in combat with full distance gets the end-turn panel. A captured PC is skipped. An NPC never advances currentCharacterIndex through the PC branch. Looking up a known prop name succeeds.